The debug output from the sentinel walkthrough in Main labels each snapshot with a bare number. The numbers are out of order (1, 2, 4, 5, 7, 3, 6, 6), and the same number is used for two different sentinels. Each log line should say which stage of the run it records, so the output can be read and compared without checking the code.

Show currently takes an int job and logs it followed by ". at " and the sentinel's position, facing, health and renderer visibility. Main calls it after each phase: patrolling, shooting, being hit and frozen, dying, reactivation, a flipped hit, and touching a twin. The integers passed in don't follow the order of the calls. They jump from 2 to 4, then 7, then back to 3, and 6 appears twice, once for s and once for other. Nobody reading the log can tell which phase or which sentinel a line belongs to. Renumbering the calls sequentially would still leave the log opaque and would break again whenever a step is inserted.

So I'll change the parameter to a string step and write a descriptive label such as "patrolled", "shooting", "frozen", "dead", "reactivated", "hit", "touched" and "twin". I'll also use ": at" instead of ". at", which reads better after a word. The twin gets its own label so its line is distinct from the original sentinel's. Show is private, and all its callers are in Main, so nothing outside Main needs updating. The logged fields themselves stay the same. If anything compares against expected log output, it would need the new labels, and that is probably worth checking.